The image object's load code is hard to follow. Its bitmap sits in a one-letter local, `i`, which reads like a loop counter. The file also carries a `System.Xml.Linq` import that it doesn't need. I want the file cleaned up so it reads clearly, with no change to how images load or display. This matches a tidy-up of the note object's names and imports.

In `onLoadComplete`, the image object builds a `BitmapImage` from `GetDataFile()`. It sets `CacheOption` to `OnLoad` so the file isn't held open, and hooks `DownloadCompleted`. It assigns the bitmap to `imgView` with `UniformToFill`. If the bitmap already reports a width of at least 1, it calls `onDownloadComplete` directly. All of this is referenced through a local named `i`, which is easy to misread.

I'll rename `i` to `bitmap` at every use. I'll also drop `using System.Xml.Linq`, since this file probably no longer uses anything from it. The compiler will confirm that once the import is gone.

Behaviour has to stay identical. The order of `BeginInit`, `UriSource`, `CacheOption`, `EndInit`, the event hookup, the `Source` assignment and the `Width >= 1` check stays the same. `onDownloadComplete` keeps receiving the same object as its sender.

The matching change in the note object renames its two Open URL menu items by which menu holds them. It also drops an unused `System.Drawing.Drawing2D` import. No test is needed beyond a clean build and a quick check that an image still loads and sizes its ratio.